The card skill code uses vague local names that make the logic harder to follow than it needs to be. In the weight reload, a string builds up the per-card weights for the log line but is just called `str`. In the card-add path, the trigger result from adding a card is called `data`, which is easy to mix up with the card data it carries. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same: the same weights, log text, messages and delayed skill trigger.

In ReloadCardSkillWeight I loop over the four card types and add each `cardWeight[i]` into `allWeight`. I also append ", " and the weight to a string named `str`, which goes into the log line after the total. That string is really the list of weights, so `weightList` describes it better. In the card-add path, `mCardData.AddCard` returns a CardTriggerResult. A null result means no skill fired. Otherwise I look up the CardSkillData by `type`, call SendTriggerInfo and init the single delay slot with `sameNums`, then record the last card type and time. The local holding that result is `data`. Reading `data.cardData` next to the `cardData` argument is confusing, so I rename it to `result`. That also matches the parameter name SendTriggerInfo already uses.

This is a pure rename, and I am keeping it that way. I will not fold the string concatenation into a builder or change the log format, because the log text is probably grepped. The output must stay the same, including the ", " that starts the weight list and so gives a doubled comma after the total. Every use of the old names inside each method has to move together: the null check, the skill lookup index, the SendTriggerInfo arguments, the delay init and the `mLastCardInfo.cardType` assignment. Any missed reference would either fail to compile or silently pick up a different `data` if one were in scope. The same kind of tidy-up is also being done in the related card and logging files, renaming message locals and stat-ratio locals. Those files change together with this one.

There is nothing new to test. The existing behaviour should be pinned down as it is: the weight log line for a unit with known weights is unchanged, `mIsFuncOpen` is true only when the sum of the four weights is positive, and a triggering card still sends the same skill id, type and layer and records the last card type.